When stepping through dialog elements on Windows Mobile, the automatic scroll that should bring the next element into view sometimes goes wrong. It scrolls too far, too little or not at all, so the upcoming element can stay hidden. The view should scroll just enough to show the next element with its margin.

The overflow calculation takes the Y position from _activeElement.NextElement, but it takes the height from tempElement.NextElement. Everything around it works on tempElement: the comment says this computes how far "the next element" plus a 5 pixel margin overflows the content area, and the group check right after tests tempElement.NextElement.groupElement. When tempElement has moved past _activeElement, the position and the height describe two different elements. value1 then measures the wrong element's bottom edge, and the scroll amount comes out wrong. The fix is to read ActualLocation.Y from tempElement.NextElement, so the position and height describe the same element.

I am not going to switch everything to _activeElement. The group handling and the rest of the walk are clearly built around tempElement. Whether tempElement can equal _activeElement at this point still needs a look; in that case the old and new code agree. A test should put several elements of different heights in a scrolled panel. It should check that value1 equals the next element's bottom plus ScaleY(5), minus scrollPosition.Y and ContentSize.Height, once tempElement has moved past the active element.